The test's readiness checks let it act on screens that exist but are not live yet. It treats the login screen and the lobby as ready once their objects appear, before they are wired and filled, so sign-in and lobby steps can race the UI and fail intermittently. The checks should wait until each screen is actually usable.

Right now the setup waits until `GameObject.Find(Login + "/LoginBtn")` is non-null, and `SignInToLobby` waits for HomeScene plus `CoinLabel` merely existing. Both objects come from the scene load, so they exist before the screen is usable. The comment I'm adding records the cause: the login mediator registers in the view's Start, and only then is the screen live. Typing and clicking before that can go unhandled.

I'll wait on what the live screen produces instead. For login, that is `LoginBtnLabel` reading the localized "00950_SignIn" text from `LauguageMgr`. For the lobby, it is `CoinLabel` having non-empty text, which probably means the lobby has been filled from the player's data. Another test file checks for a click listener on the button, and that would also work. Label text has the advantage of also showing that the view was populated. A test should pin down that a click right after boot gets handled, and that the lobby shows coins before anything reads them.